Painting progress on pictures that are not square does not reliably come back after it is saved and the picture is reopened. Saving and reloading progress should restore every cell exactly as it was, whatever the picture's width and height. When no saved file exists, loading should give a fresh, fully unpainted grid. This needs a test so it does not break again.

GameControl keeps progress in a private two-dimensional paintedData sized from data.width and data.height. SavePaintData writes it out, and the private initpaintedData reads it back. Every picture the existing tests open is probably square, so a save or load loop that swaps width and height, or uses one where the other belongs, would never show up. I still need to check both methods for that, and make any fix in GameControl itself. I would rather test through reflection than make these members public, so the game's API stays as it is.

The test opens "1004010002Tree" and swaps in a TextureData that is 2 wide and 3 high. It sets a [2,3] grid holding 0 through 5, so any transposed or misplaced cell fails the check. It then saves, clears the grid, reloads and compares. Next it deletes the save file, which appears to be named after the picture in the working folder, and reloads. Every cell should then be -2, the unpainted value. At the end the test puts back the original data and grid, so later tests that share GameControl.Instance are not affected.